The language values on RENVAREXLaneguage are spelled in all capitals (ARABIC, ENGLISH), which clashes with the Pascal-case naming used for members elsewhere in the code. Screens compare CommonValues.Lng against these values to set layout direction, choose which name field must validate, and choose between Arabic and English account or item names. I want the values named Arabic and English everywhere they are used, with each screen behaving exactly as it does now.

Today this screen reads CommonValues.Lng into _Lng and compares it in three places. The constructor sets LayoutRoot.FlowDirection to RightToLeft for ARABIC and LeftToRight for ENGLISH. The save validation raises an error on txtCarShipActnNameA or txtCarShipActnNameE depending on the language. The account lookup fills txtAccName from "ACC_NAME_A" when the language is ARABIC and from "ACC_NAME_E" otherwise. The only problem is how the members are spelled. The logic is fine.

Once the members on RENVAREXLaneguage are renamed, any reference still using the old spelling will fail to compile. So every use has to move to Arabic and English: this car-shipping screen, the phone-operator customer screen, the supplier-target screen, the account screen, and probably others. I could keep the old all-caps names as aliases, but then the code would have two spellings of the same value and the inconsistency would stay. A clean rename is simpler. Whatever underlying value each member carries should stay the same, because code elsewhere may depend on it. That needs a check where the type is defined.

The behaviour has to stay identical, including the odd parts. The if/else-if chains still have no final else, so a language that is neither value still leaves FlowDirection and validation alone. The ternaries still treat any non-Arabic language as English. A test should confirm the solution builds, that Arabic gives RightToLeft and selects ACC_NAME_A, and that English gives LeftToRight, selects ACC_NAME_E, and validates txtCarShipActnNameE.